Many different accessors share the overloaded name `Model`, and the item list is reached through `Owner()`. This makes the quiz exercise constructors hard to read and easy to get wrong. Each call should say what it does, whether that is picking button patterns or reaching the item list, with no change in behaviour.

In this exercise's constructor, `ActionPicker.Model(3)` returns the three button `Pattern`s, which feed `Buttons` and a `WeightedSelector` sized to `Buttons.Length`. In the loop, each distinct random target becomes an `ActionItem` added through `this.Owner()`. Elsewhere `Model` also means setting a maximum, setting progress, setting the item list or assigning a value. `Owner` returns either choices or action items, depending on the base. That overloading is the whole problem. I am renaming the calls to `PickPatterns` and `Items()` here and leaving `SetModel(new ActionContent())` as is.

This is a rename across the shared base types, so every call site in the other quiz and exercise classes has to move in the same step. That includes `Choices()`, `SetMaximum`, `SetProgress`, `Progress()`, `SetItems` and `AssignValue`, or the build breaks. A test should confirm that three buttons are still picked and one item is added per target, in order.